"Set All" applies settings to every stream but does not do everything the single-stream Set button does. Each stream's spool information is not updated, so a bulk set leaves streams only partly configured. Set All should give each stream the same result as pressing Set for it.

Right now btnSetAll_Click saves cbStream.SelectedIndex. It then moves the selection through every item so that cbStream.Text gives each stream number, and calls set_a_stream with that number. At the end it puts the selection back. Set also pushes spool info through req_class.SetSpoolInfo, which I still need to confirm in its handler. Set All never makes that call, so every stream is left with its spool settings unapplied.

The smallest fix is to call req_class.SetSpoolInfo with the same parsed stream number right after set_a_stream inside the loop. Running the Set handler once per stream would be another option, but it might log errors or give other feedback per stream, and this comment says per-stream errors are not logged here. I'll update the comment to say each stream is set as Set does. A test should check that SetSpoolInfo is called once for every stream index and that the original selection is restored.